The prison scene only builds the two hand hints under the rig's hands. The rest of the hint and comfort machinery is missing. There are no cell walls for the head-in-wall blink. Furniture hover hints are not wired, and the tablet tag and job hints are absent. Bobby's floating hint and the comfort tip after a comfort change are also missing. Players and tests need all of these to behave as in the game.

Right now the prison build calls PlayerHints(ctx.Rig) right after it puts ColorSuite and DrawingShader on the head. That adds a HintManager to the player and builds LeftHint and RightHint. Each one holds a Hint, a Parent with an Animator, and TextSolo/TextImg labels. Nothing else hint-related is built. The build is already split into partial steps (PrisonGuards, PrisonDealer, PrisonArcade, PrisonTutorial). The hint work also needs the cell, the prefabs, the dealer's trade and job windows and Bobby, so it belongs in its own step. I will declare a partial PrisonHints(ctx) and call it after PrisonArcade and before PrisonTutorial, so the dealer's objects and Bobby already exist when it runs. PlayerHints and the Hint helper leave this file.

The hand hints still have to exist, because tests look up HintManager.One.RightHint and paths like RightHint/Parent/TextImg. So I have to check where the hand-hint construction now lives, probably in the new part or elsewhere. The new part adds three wall colliders, and on one side, the bars, it adds none. It hooks HighlightMeuble.show to OnHovering on the prefabs. It adds ObjectTagHintManager and JobHintManager only if the dealer's part has not already added them, so they are never added twice. It also builds the StaticHint for Bobby and a StandingSensitiveAsset comfort tip. Tests should pin down these behaviours:
- hovering the clock shows the hand hint, and moving away hides it;
- furniture hints appear only by day;
- a tablet tag hint names its item;
- the wall blink fires once and clears, and never fires on the bars side;
- Bobby's bubble grows while held and shrinks when dropped;
- the comfort tip appears only after a comfort change and goes away at the first grip.